Several test classes each keep their own copies of the small helpers that split game output into `show` screens and pick out lines by prefix, and the copies have drifted. The tests should share one consistent set of these helpers so that parsing behaves the same everywhere.

Today the Town tests, the minigame tests, the collectible tests and the pause-menu tests each define their own Screens, Lines or Line. They differ in small ways. Most Screens skip the text before the first "--- screen ---", but the pause-menu one keeps it as element [0]. One Lines trims whole lines, while the pause-menu version only strips a trailing '\r'. Another test class pulls Screens and Line in from MinigameTests through a static import. I am moving Screens, Line and Lines into GameRun, next to Run. Line becomes a thin wrapper over Lines, and each consumer brings them in with a static import of GameRun, plus using System.Linq in GameRun.

This keeps the current callers working without qualifying every call. The pause-menu class keeps its own Screens, and its own member should still take precedence over the imported one. It does lose its local Lines, though, so it switches to full trimming. That is probably harmless for prefixes like "Arrow: [cursorArrow]", but those assertions need a rerun. The class that imports MinigameTests now also needs the GameRun import. The existing tests should pass unchanged.